Charts whose gradient fill starts with a system color, rather than an explicit RGB color, fail when the first gradient stop is turned into a brush colour. The system color should resolve to the matching Windows system colour and fill the brush the same way other colour kinds do, so these charts render instead of breaking.

In the branch for a first stop with a `SystemColor`, the code has already checked that `Val` is non-null and `HasValue`. It then calls `Convert.ToInt32((object)firstStop.SystemColor.Val, chartStruct.culture)` three times, once for each colour byte, and passes the result to `GetSysColor`. The object being converted is the `Val` wrapper, not the enum inside it. That wrapper probably does not implement `IConvertible`, so the conversion most likely throws instead of producing an index. Passing `Val.Value` boxes the enum itself, which `Convert.ToInt32` can turn into its underlying integer. The existing `HasValue` guard already makes `.Value` safe to read.

I am keeping the fix to the conversion argument. I leave the byte packing into `brush + 4` and the repeated `GetSysColor` calls as they are, so nothing else about the colour layout changes. I still need to check that the enum's integer values line up with the indices `GetSysColor` expects; I am inferring that, not confirming it. A test should load a chart with a gradient whose first stop is a system color and check that no exception is thrown and that the brush colour matches what `GetSysColor` returns for that index.